Uploaded pictures on order and service pages are served under the /UpLoadFile/ path, but the files live under /UpLoadFiles/. Image links on pages such as the TMS order picture view and the CRM picture views should point to /UpLoadFiles/ so the pictures actually load.

Today the picture pages build each image link by putting /UpLoadFile/ in front of the stored PicPath, with backslashes turned into forward slashes. So a path of x\p1.jpg becomes /UpLoadFile/x/p1.jpg. Phone-taken pictures use /UpLoadFileApp/, and that prefix must stay as it is. The fix is to use /UpLoadFiles/ as the base for desktop uploads. The prefix probably appears in more than one page, so I want to find every place that builds it, ideally from one shared setting, rather than editing only the visible cases.

The tests should pin the new prefix on several pages. On the TMS order picture view they should check that p1.jpg loads from /UpLoadFiles/x/p1.jpg and that a .txt file is still left out. On the CRM list view, c.png should load from /UpLoadFiles/ while the phone image keeps /UpLoadFileApp/. On the PDF/picture view, a leading backslash in the path still gives a double slash after the prefix. I only update the expected strings and leave the filtering checks as they are.